In the container's drop-generation loop, the counter of random item draws is named `ch`. The name tells a reader nothing, and the loop's give-up and price-bump logic depends on it. The counter should have a descriptive name so the threshold logic is easy to follow. Behavior must stay exactly the same.

The do/while in Container picks a random index `t` into itemsList. It keeps drawing while the chosen entry exists and cannot generate an item. Each draw increments `ch`. Once `ch` exceeds 30, or the list is empty, the price goes up by 50 if there are coins, and otherwise by curPrice. Creation is then skipped by the later `ch <= 30` check. The comment above the give-up condition already explains this in terms of "draws" but still says "ch 31". That makes the cryptic name the only thing keeping the logic from reading plainly.

I will rename the variable to `draws` everywhere it is used: the declaration, the give-up condition, the increment, and the guard around CreateDrop. I will also update the comment to match. The bounds stay exactly as they are, with `> 30` to give up and `<= 30` to create, and nothing else changes. The local is scoped to this block, so no other code needs touching. Any existing test should pass unchanged. The behavior worth pinning down is that creation is skipped after the draw limit is passed and price grows as before.